In RaceDataToolBarViewModel, the handlers for the race-data view selection and the settings update notice each take a parameter named only `obj`. That name says nothing about what the value means. Readable parameter names are wanted so the handlers explain themselves without tracing who subscribes to them. Behaviour must not change.

Two private handlers still carry the default `obj` parameter name. RaceDataSelectedItemChanged switches on a RaceDataDetailsView to set ReportType, for example to the Event resource string. UpdateAvailable takes a bool and sets SettingsUpdateBadge to "↑" when it is true. A comment notes that false clears the badge, so a later notice can withdraw an earlier one. With `obj`, the reader has to guess what the bool means. I am renaming the parameters to `detailsView` and `isAvailable`, which match their types and meaning, and updating each use in the method bodies.

This is a rename of private method parameters only. The signatures keep their types, so any event subscription or delegate that refers to these methods by name should still bind, though I'll build to confirm. No other file needs to change. Existing tests should pass as they are: selecting Event still yields the Event report type, and an update notice of true then false still sets and then clears the badge.